When several employee signature rows are saved together and every one of them fails, the action still reports success with a partial-error message. A single failing row already reports failure. The response should report failure whenever nothing was saved, so users aren't misled.

Right now the action loops over lstRequestSignatureModel and takes status from each response's IsSucceded. A failed row sets anyException, and a later success never clears it. After the loop, it returns IsSucceded = false only when anyException is set and the list has exactly one entry. Otherwise it falls through to the success path, which also calls the hub. So a batch where every row fails is reported as overall success. The cause is keying the decision on list size instead of on whether anything was actually persisted.

I'll track whether any row succeeded by OR-ing each status into a flag. Then the early failure return fires when there was an exception and nothing was saved. The single-row case behaves as before, because one failed row means nothing was saved. An empty list never sets anyException, so it is unaffected. Mixed batches still return success with the partial-error message. The comment above the check, which says any failure with several rows counts as success, then needs updating.

Tests should cover three cases. A multi-row batch where every row fails returns false with the message, or SaveFailed when the message is empty. A mixed batch stays successful. A single failing row still returns false.